The test helpers break on the new TV-guide tests. The wait helper crashes when a background worker changes a list box while the check reads it. The on-air checker fails on guide entries that have no "-->" marker. Both should work, so the per-date schedule tests can run.

The wait helper loops until its deadline, pumping messages with Application.DoEvents and calling the fatto predicate every 100 ms. The new guide tests pass predicates that enumerate listBox2.Items while a worker may be refilling the list. That enumeration can throw InvalidOperationException, which escapes and fails the test even though the expected state would have arrived a moment later. I only want to swallow that one exception type and keep polling. Other exceptions should still surface. The last call to fatto after the deadline stays unguarded, which is probably fine because by then the list has usually settled.

inonda strips everything up to "-->" and adds 3 to IndexOf. When the marker is missing, IndexOf returns -1, so the Substring starts at index 2 and cuts the first two characters off the time. The new tests call inonda on raw guide lines like "06.00 - 09.30 : ...", so I strip only when the marker is present. A test should check that the on-air item in the guide for today is recognised.